After an event log upload from a panel finishes, the main screen still believes an upload is running. Its uploading state stays set after a successful upload. It should clear once the upload completes, so later actions that depend on that state behave correctly.

The completion path of the upload screen's logger timer fills the progress bar to its maximum. It sets blnStart to False, re-enables the main toolbar's close button and disables cmdCancelUpload. It never resets MainScreen.uploading, so the flag stays true after a clean finish. Anything that checks it afterwards probably still treats an upload as in progress. The fix is to clear MainScreen.uploading in that same completion block, next to the other end-of-upload state resets. That keeps all "upload finished" bookkeeping in one place rather than making the main screen guess when the upload ends. I still need to look at whether the cancel and error paths clear the flag too. This change only covers normal completion.

In PanelLinkTests, the existing upload test presses cmdUploadData_Click on UploadELScreen and waits for the screen to close. It then asserts a single message and checks the event log CSV. I'll add an assertion there that Main.uploading is false after the upload, pinning down that the flag resets on success.